In the csEvent_4_5_message_1 inspection event, choosing "nothing" in the confirmation popup still shows the result message, as if the player had chosen to look. Only the first option should show mResultMessage. Choosing "nothing" should close the exchange quietly, as similar event objects are meant to.

Right now the EVENT_2 branch of Listener calls ShowCenterMessageSingle with mResultMessage unconditionally, tagging the callback "NOTHING", which nothing handles. The popup's choice reaches Listener through _info, but this branch never reads it. So the second option behaves exactly like the first. The doc comment even states this, noting that RESULT is never checked and that both options show mResultMessage. The same pattern appears in several sibling event scripts, which get the same guard.

The fix is to read _info["RESULT"] in EVENT_2 and show the message only when it equals "0". Any other value does nothing. _info defaults to null, and EVENT_2 is probably only reached as the popup callback, which presumably supplies RESULT, but that is worth confirming. I keep the "NOTHING" tag as it is and rewrite the summary comment to match the new behaviour. A test should check that RESULT "0" shows mResultMessage and that "1" shows nothing.